PanelBar's Indent and FirstIndent dependency properties declare null as the default for a double. WPF rejects a default value whose type does not match the property type. As a result, touching PanelBar can fail when its static fields initialize, and reading these properties is unreliable. The comments also claim null means "no default", which is misleading. Both properties should have a valid default of zero.

Right now PanelBar registers IndentProperty and FirstIndentProperty as typeof(double) with new PropertyMetadata(null). The doc comments present this as a deliberate null default. A double cannot hold null, though, and WPF checks that the default value fits the property type. The registration will probably throw an ArgumentException when the type initializes. Even where it doesn't, the getter's (double)GetValue cast would fail on null. The same mistake appears elsewhere in the controls: ComboBox.IsPopupOpen, Slider's thumb sizes, the uint sheet sizes on LayoutItemDragDropBehavior, and BeltTabMenuItem's Thickness margins. All of them should get type-correct defaults.

I'll pass 0.0 explicitly and drop the comments, since they describe behaviour that doesn't exist. The literal has to be 0.0, not 0, because a boxed int would also fail the type check. By the same rule, the uint properties need 0u. I could instead drop the metadata argument entirely, the way IconMarginProperty here passes null metadata, and rely on the framework's default. An explicit zero reads more clearly, though. A test should build a PanelBar and confirm that Indent and FirstIndent read back 0.0 without throwing.